The social tests that play rounds until a given button appears are unreliable. The helper clicks buttons while the previous screen is still sliding away, and it taps too early in the first round, which is the only round that waits for a tap to start. Clicks can be lost and the loop can stall until its iteration limit. Separately, the leaderboard score test can leave the engine's store setup altered for later tests in the shared "Engine" collection, especially when an assertion fails. The tests should play rounds like a real player and leave shared state clean.

Today `playUntil` loops up to 300 times until `session.Find(button)` returns something. Each pass checks for Play, TryAgain, AdClose or GameOver in that order, clicks whichever it finds, and then always waits one second. When Play is visible it does "click Play", "wait 1", "tap". Two things are off. Other tests start a first round with "wait 1.5" before the tap, so one second is probably too short, and the tap lands before the game can take it. The other clicks are followed only by the shared one-second wait. A screen takes about two seconds to slide away, so the next pass can find a button that is still on screen but leaving, and click it again or click nothing useful.

I want the helper to follow the real flow. Only a new player's first round waits for a tap. I record at entry whether Play is showing. If it is, I click Play once and wait two seconds. Inside the loop I drop the Play branch entirely and give every click "wait 2". While I'm still in the first round and no known button shows, I send "tap" plus "wait 1" so the round actually starts. Otherwise I just wait one second. Once GameOver is clicked the first round is over, so I clear the flag and later rounds get no taps. I considered only raising the wait after "click Play". That would leave Play checked on every pass and the tap tied to a single moment, when it should repeat until the game responds.

There are some edge cases. If `playUntil` is called when Play is not showing, for example part-way through a session, the flag starts false and the loop only clicks and waits, which is correct. TryAgain and AdClose keep their priority over GameOver as before. The 300-pass bound and the trailing "wait 1" stay. A first round that never reaches GameOver keeps tapping, which is what a player would do.

The leaderboard test submits a score through GooglePlayManager, GameCenterManager or AGSLeaderboardsClient depending on platform. It then asserts MaxScore is 0 before "click Leaderboard" and 42 after. The test collection shares one engine, and this path probably leaves the store console configured differently from what later tests expect. I wrap the body in try/finally and call `StoreConsole.SetUp()` in the finally block, so setup is restored even when an assertion throws. That needs a `using CreepsExample;`. I should still check that calling `SetUp()` twice is harmless.

A test should pin down that `playUntil` reaches the requested button well within the bound on a fresh session and on a session after a loss. It should also show that a failing leaderboard assertion no longer breaks the next test in the collection. The RoundTests changes to waits around GameOver fit this two-second timing.